EPG views lose their storage subscriptions when their window handle is re-created, so they stop receiving data updates. A view that is initialised a second time against a different storage stays subscribed to the old one. A view that is disposed without ever being shown leaves its handlers attached to the storage. Views should follow their handle's lifetime and their latest Init. Disposing a view should leave nothing behind.

Today BaseEpgRender subscribes to the storage's DataChangedEvent and ChannelChangedEvent only inside Init, which calls EpgTable_HandleCreated directly. It unsubscribes in HandleDestroyed. Nothing is attached to HandleCreated, so when RecreateHandle destroys and rebuilds the window, the handlers are dropped and never come back. A second Init subscribes to the new storage without releasing the old one. A view that is never shown never gets HandleDestroyed, so it stays in the storage's invocation list.

I'll hook HandleCreated in the constructor, and make Init release the current subscriptions before it takes the new params. I'll also unsubscribe on Disposed. Those paths can now overlap. Init subscribes and then the handle is created, and destroy is followed by dispose. So I'll track whether the handlers are assigned and make both AssignEventHandlers and UnAssignEventHandlers return early when there is nothing to do. This avoids double registration and stray removal. The guard also covers the scheduler registration, which has to stay balanced.

The test reads the DataChangedEvent invocation list through reflection. It should check three things. After RecreateHandle, the render has exactly one handler. After a second Init, the view has none on the old storage and one on the new one. After Dispose, none remain.